The definitions test that builds the sample site with every person-entry kind still skips the tag-set cards entry. That exclusion rests on a note that a new cards entry has no card template yet, which should no longer be the reason to leave it out. The test also checks only John Smith's part of the person page, so entries that render elsewhere on that page go unchecked. The test should build with the cards entry included and confirm the broader set of entries across the whole page. Otherwise regressions in those entries go unnoticed.

The test fills a dictionary of given values for required properties. It adds every kind listed in the item-page group's items, except item-page itself, to a user item page. It then clears person-entry.pe-items and re-adds every kind from that property's items attribute except two: pe-item-attribute and pe-item-tag-set-cards. The comment explains both. An attribute entry stops the build for a person without the attribute. A new cards entry has no card template yet. After the build, the test reads p1.htm under sample-o/g1 and splits it on id="i2", keeping only John Smith's part of the page. It asserts a fixed list of markers against that fragment.

The cards exclusion is the part I want to drop. The test should not hide an entry kind that is meant to work. I still need to check that the cards entry now has a card template to render with. If it doesn't, including it will fail the build, and that failure is the one I want to surface. The attribute exclusion stays, because a person without the attribute still stops the build. I'll narrow the comment to that single case and point it at the site output issue. With more kinds in play, the build also wants one more given value, item.subject, which I'll set to "3" like chart.subject1. That probably serves an item kind that needs a subject person, but I should confirm which definition reads it.

For the assertions, I'll check the whole page rather than John Smith's slice. Splitting on id="i2" assumes every interesting entry renders inside the first person's block. Ancestor and descendant line names, the person-parent entry, and the text entry may fall in other people's sections on the same page. So I'll read the full file into one string. I'll keep every existing marker, including the John Smith birth summary link, which is still specific enough on the full page. I'll add gs-aline-name, gs-dline-name, gs-pe-personparent and "Text of pe-item-text". That last one follows from item.text-only and item.text being "Text of {0}" patterns.

The edge cases are the entries that render nothing on this data, and the test must not assert markers for them. The first tag set takes every tag, so later tag sets, probably including the cards one, have no tags left to show. Ethnicity, links and references have no data in the sample. A new container holds nothing of its own, and neither does a citation list. I'll say so in the comment so a later reader doesn't add markers that can never appear. For the cards entry, the pinned behaviour is that the build succeeds with it included. A rendered-output marker isn't possible here, because the tags are already consumed.

So the test should pin down three things. The build completes with every person-entry kind except the attribute one. The full person page contains the listed markers for the entries that have data. The existing chart and box-size assertions above stay unchanged. I won't touch the item-page loop or the sub-item helpers. Whether other person pages need similar checks can wait.